Negative fixed-point values in the device journal are shown wrong. A value such as -0.5 appears as "0.500" because the sign is lost for magnitudes under 1000. The journal should show the sign whenever the sign bit is set, e.g. "-0.500" and "-12.345", so readings are not misleading.

In the MIRAJ_ID_DATA_TYPE_FIXEDPOINT branch, the code builds the unsigned magnitude ll, negates a copy v when the sign bit is set, and formats v / 1000 and ll % 1000. The existing comment already admits the flaw: integer division of a negative number smaller than 1000 in magnitude gives 0, so the minus sign disappears. The sign test also reads c1, and it is unclear whether c1 is the byte that holds the sign. I want to test the high bit of the last data byte, buff[offs + datalen - 1], instead.

I will not try to patch the division. I will print the sign separately from the magnitude: a "-" when v is negative, then ll / 1000 and ll % 1000 from the unsigned value. That keeps the three-digit fraction unchanged. A test should log two LOW events with the sign bit in the last byte, 0x39 0xB0 and 0xF4 0x81, and check that the journal text begins with "-12.345" and "-0.500". This covers one value above 1000 in magnitude and one below.